The list-display helper is full of redundant casts and conversions that make it harder to read than it needs to be. Values read from JavaScriptObject entries are cast to object before ToString() is called, and a string that is already a string gets ToString() called on it again. Related files have the same clutter. Please tidy these spots so the code reads plainly. Behaviour must stay exactly the same: the same conditions are parsed, the same flows are looked up, and the same list objects are returned.

Right now ListShowHelper reads the "id", "type" and "arg" entries of each JavaScriptObject with the pattern ((object)jobj["id"]).ToString(). This happens in the condition loop, the page loop, the state-parsing method and the method that decides whether to return a FlowListShowBase. The indexer result already has ToString() through object, so upcasting to object does nothing. The cast is only noise. Inside the flow loop, strFlow comes from strIds.Split(','), so it is already a string, and strFlow.ToString() just returns the same instance.

I'm dropping the casts and the extra ToString() rather than adding a helper for reading string fields. A helper would change the file's shape without any gain, and the goal here is only readability. Virtual dispatch still goes to the runtime type's ToString(), so every strType, strIds and strArg keeps its value. Null behaviour also stays the same. If an entry is missing, the indexer probably returns null and both forms throw on ToString(). I'm not adding null guards, because that would be a behaviour change outside this cleanup. The comparisons against "customSql" and "flowid", the Split(',') and the IndexOf(',') < 0 check all stay as they are.

The same cleanup fits the neighbouring files. In DataElementManage, ColumnName.ToString() can lose the ToString(). KTree's (object)t as KTree<T> can lose the (object). In ListEditPage, the (string)null constructor argument, the (ArrayList) cast in the foreach and the extra parentheses around table.GetWebControl() can go. For (string)null and the removed (ArrayList) cast, I need to confirm the code still compiles and binds to the same constructor overload and enumeration as before. Since nothing behavioural changes, a test only needs to confirm that parsing a known condition/state JSON gives the same where-clause list and the same list-show object as before.